In the method that turns a time window into text such as "7:05 - 9:30", the two formatted times live in locals with cryptic names. Readers can't tell which one is the start and which is the end. Give them descriptive names so the formatting logic is easy to follow and maintain. The output must not change.

The method formats pm.From and pm.To with the custom format "h\\:mm". The comment explains that the colon is escaped because it is a literal, and that this gives "7:05" with no leading zero. The results go into locals named zpde and zpes. A switch on pm.Iteration then builds its, and the method returns its + ": " + start + " - " + end. The names zpde and zpes say nothing. It is unclear what they stand for, and because they differ only in their last two letters, a later edit could easily swap them without anyone noticing.

I'm renaming them to fromText and toText so they match the From and To properties they come from. This is a pure rename. The format strings, the escaped-colon comment, the switch and the concatenation order stay as they are, so the output is byte-for-byte identical. I also need to check that neither old name is used anywhere inside the switch branches before removing them. A test on a window like 7:05 to 9:30 should confirm that "7:05" comes before "9:30" in the result, with no leading zero.